The line pattern view model is out of step with the shared cloud-property helpers it calls. Several calls no longer match the current signatures: cleanup of invalid cookies, building the history behaviour, reading buffered changesets, populating sync items, and adding a replaced property to the cloud bag. The line pattern view needs to build against the current helpers again. Its behaviour must stay the same: cookie cleanup on init, a history view that includes locally buffered changesets, sync population, and marking items whose cloud property was replaced as in sync.

In `ProjectLinePatternViewModel` the init path calls `CloudPropertyHelper.CleanupInvalidCloudPropertyCookies` with the named arguments `syncedCloudPropertyState` and `docEntityManager`. The history setup builds `StandardHistoryBehavior` with only `ownerWindow` and calls `AnalyticsStorageHelper.GetBufferredChangesets(projectCookie)`. The sync refresh calls `SyncDataProvider.PopulateSyncItems(AllLinePatternsInProject)` and then `CloudDEM.AddEntityToBag(replacedProperty)`. All of these lean on parameter names or defaults that the helpers apparently no longer offer. The parameter names have probably been renamed to `syncedPropertyState` and `documentEntityManager`. The other helpers now seem to want their trailing arguments given explicitly. Other callers are being brought in line the same way. One example is the `AddEntityToBag(destElement, true)` call elsewhere, which becomes `(destElement, true, false, false)`.

I am fixing the call sites rather than putting back overloads or defaults in the helpers. Several view models share those helpers, and the other callers are already moving to the explicit form. For each call I pass the values these paths need. That is null for the view model argument of `StandardHistoryBehavior`, since this view has no property explorer. It is `false, false` for the buffered changeset lookup, `false` for `PopulateSyncItems`, and `true, false, false` for `AddEntityToBag`, matching the sibling call site. I still need to check in each helper that these values give what the old defaults gave. This matters most for the buffered changeset flags and the bag flags, because a wrong choice there would quietly change which changesets show up or how the replacement entity is added.

Testing should pin down a few things. Opening the line pattern view still cleans up invalid cookies and starts fetching history. The history view still shows changesets that are buffered locally but not yet on the server. For a `ProjectToCloudSyncDataProvider`, an item matched to a deleted cloud property ends up in sync with the replacement that was added to the bag. For other providers, `Set_IsInSync` still gets null.